The thermal monitor fetch methods call the CASL fetch helper with bare integers (4 for battery, 6 for system/miscellaneous, 3 for fans), and only a trailing comment says what each number means. The helper that reads a single thermal byte also has a misspelled, prefix-styled parameter, lThermalvalue. This is part of a wider cleanup of the thermal code, which also fixes misspellings such as "Sempahore" and "Resposibility". The code should name the command codes so readers and other callers see one meaning for each value, use consistent parameter names, and keep its behaviour exactly as it is today.

Right now FetchBatteryValues, FetchSystemValues and FetchFanValues each pass a literal command code to FetchValuesFromCasl: 4, 6 and 3. A comment is the only thing that explains each one. If anyone else needs the same codes, they have to copy the numbers, and nothing ties a number to its meaning. ThermalCommon already holds ExecuteCaslThermalDiagnosticCommand, so it is the natural place for named codes. I'll give it BATTERY_COMMAND_CODE, SYSTEM_COMMAND_CODE and FAN_COMMAND_CODE, set to 4, 6 and 3. I'll keep short comments at the call sites but drop the numbers from them, since the names now carry that meaning.

GetThermalInfo still calls ExecuteCaslThermalDiagnosticCommand(0) with the "sensors fetch type" comment. I'm not naming that 0 in this pass, though it is a clear candidate for the same treatment later. I'll rename the ref parameter lThermalvalue to thermalValue and update the summary comment to match. Renaming a ref parameter changes nothing for positional callers. If any caller uses a named argument, it would break, so that still needs a quick search.

This is a pure refactor. The main risk is getting a constant's value wrong, which would silently swap battery, system and fan data. The behaviour to keep is that each fetch method sends the same command code as before, still 4, 6 and 3, with the same category, type and WMI class strings. GetThermalInfo should still copy the byte at the given index and, on a null reply or an exception, leave the value untouched. A test should assert the constant values directly, and ideally check which code each fetch method sends to the helper.